The `CreateAmplifier` factory takes a parameter called `param`. The name says nothing about what callers pass in, which is the amplifier model/type string chosen in the UI. Rename it so the signature documents itself and matches the sibling factory, with no change in behaviour.

`CreateAmplifier` compares its string argument against a fixed set of type names. "EDFA-L" and "EDFA-N" build `Amplifier_L` with that name. "EDFA-H", "EDFA-C" and "EDFA-SP" build their own classes. "EDFA-M" builds a default `Amplifier_M`, and "EDFA-PM" builds `Amplifier_M("EDFA-PM")`. Anything else returns null. Because the argument is called `param`, a reader has to look at the comparisons to learn that it holds a model name. Renaming it to `model` fixes that. The other factory with the same shape should get the same rename, including the spots where the argument is passed straight into a constructor, such as `Amplifier_A_MSA` and `Amplifier_BL_BH`. That keeps the two consistent.

This is a rename of the parameter only. I am leaving the if-chain, the string literals and the null fallback untouched. A switch or a lookup table might read better, but that would be a separate change. In C#, renaming a parameter only breaks callers that use named arguments (`param:`), so I still need to search for those. Tests should show that every listed name maps to the same class as before and that an unknown name still returns null.